The test fixture that builds the bonus sheet UI makes its numbered child objects (Icon, Get, Tag) by running a hand-written array of digit strings through a Select. This is noisy and easy to get wrong when a count changes. The names and counts it produces should stay exactly the same, but the counts should be stated directly so the fixture reads clearly and matches similar fixtures elsewhere.

Right now the setup builds `manager.iconTextureList` and `manager.getIconlist` by selecting over the literal array "1", "2", "3". It builds `tag.Tags` from "1", "2". Each value is appended to a prefix to name a child. The count is only implied by how long the literal is, and the element type is string even though it really acts as an index. Switching to `Enumerable.Range(1, 3)` and `Enumerable.Range(1, 2)` says the start and the count outright. Because string concatenation of an int gives the same text, the names stay Icon1..Icon3, Get1..Get3 and Tag1..Tag2. I start at 1, not 0, so the names don't change. Inside the Tags lambda, the `x` used in the `Child(tag.gameObject, "Tag" + x)` call needs to become `i`. The inner "Sprite" and "Label" children stay as they are.

The same pattern exists in the formation points fixture, so I'm changing that one the same way. There's also a redundant `!= true` check in the gacha character loop that I'm cleaning up alongside it. No new test is needed. The existing tests that look up these children by name should still pass, and that shows the names and counts did not change.